This report-print screen still reaches its collaborators through names that say nothing: service clients come from JProxyD and JDataD helpers, results are unpacked through DeCompressor.FZ, and the exchange selection is read from a finance-screen member called IKR. Those members are being given descriptive names across the project, and the finance, SMS, browse and print-option screens are moving to the new names too. This screen needs to follow so that the project builds and behaves exactly as before: same service calls, same exchange and firm preselection, same report-name lookup.

Right now the screen gets its main report client from JProxyD.getMainReportServiceClient in three places: the client-list load on a search-type change, the selection-details load, and the server call in the print path. The report-name lookup gets its client from JDataD.GetReportServiceClient. The completed handlers unpack payloads with DeCompressor.FZ, and the exchange preselection reads the text of financeScreen.IKR, cast to TextEdit. It is unclear what JProxyD, JDataD, FZ and IKR mean. The rest of the project is moving to readable names, so this file has to move with it or it will stop compiling.

The fix is a rename with no change in behaviour. Main report clients come from the factory's main-report method and the report-data client from its report-data method, which matches what the transaction-book screen now does for its own main report client. Every DeCompressor.FZ call becomes DeCompressor.Execute. The finance screen's exchange combo is referenced as cboExchange, and the comment that talked about "the IKR text" has to describe the exchange combo's text instead, or it will point at a member that no longer exists. I'm not changing how or when the handlers are attached. The "removes itself when it runs" comment still describes the client-list handler.

The DeCompressor calls need care because there are three shapes here. One takes the result, the error and an out list. One takes the result, an out list and a bool. One takes a single ListItem and returns the list. Execute probably needs all three overloads with the same parameter order and return types. I still need to check that, because with the wrong overload picked the boolean checks that guard the product, exchange and firm lists would behave differently. The container indices 0 and 2 stay as they are.

The using block changes as well. ExportData and BriroRex.Workspaces drop out, and namespace A comes in, probably because CK and the factory helpers live there. With those namespaces changing, the bare GetFinancialReportNameCompletedEventArgs in the report-name handler's signature may become ambiguous or fail to resolve. A type with the same name probably exists under more than one proxy namespace. So I qualify it as ReportDataProxy.GetFinancialReportNameCompletedEventArgs. That matches the report-data client that raises the event, and the += subscription then compiles against the right delegate. The XML doc cref still names the unqualified type. That is only documentation, but I should check it doesn't raise a warning.

Other files depend on the same renames. The trial-balance zoom now sets finance-screen members such as cboCompanies, dtFrom, dtTo, ctxtAccCode and navCrud, and it builds FinanceScreen without the setup list. So cboExchange has to exist on FinanceScreen alongside those. Any remaining callers of JProxyD, JDataD or FZ elsewhere still need a look before the old names can go away.

The check is mostly a successful build, plus a manual pass through the screen. Changing the search type should still fill the client list. Opening the print screen should still preselect the first product, select every exchange only when the split count matches the exchange list size (and otherwise copy the finance screen's combo text), and fill the firm list. Printing to the preview output should still go through the report-data client's report-name call and close the window afterwards. A test that pins down the exchange preselection would guard the cboExchange rename. Feed it the finance screen's combo text, including empty text, which still yields one entry after the split.